The chain-of-command wrappers for the excuse-request lookups (getShifts_lookup and getOTPeriod_lookup) manage their per-method call-tracking state through helpers with unreadable names, jbx and jby. Their purpose is hard to see when reading or debugging. They should use readable, consistently named helpers for fetching and releasing the tracking stack, like the other excuse-request service methods.

Right now each wrapper fetches a per-method Stack<int> by calling jbx with the method name and pushes a marker onto it. It then calls the CoC helper, ndn for shifts and ndo for OT periods. In the finally block it pops the marker and calls jby with the same name once the count reaches zero or below. Only the outermost call releases the tracking state. The logic works. The problem is that jbx and jby say nothing about what they do, and neighbouring service methods such as createExcuseRequest, Delete, Approve and Cancel are moving to getCallStack and removeCallStack. I'll use those same names here so that every wrapper reads the same way.

This is a rename only. The push/pop pairing, the Count <= 0 check and the string keys "getShifts_lookup" and "getOTPeriod_lookup" all stay as they are. Renaming a key would split nested calls across two different stacks. I still need to confirm that getCallStack and removeCallStack are defined with the same semantics as before, and that no remaining callers use jbx or jby. A test should check that a nested extension call keeps the stack alive until the outermost call unwinds, and that the stack is removed after that.